Cancelling the "add random copyright image files" dialog still shows the completion message, even though nothing was added. Unticking the copyright-image option while the list is empty opens that dialog again, when it should just turn the option off. A cancel should add nothing and show no message, and turning the option off should open nothing.

Right now BAddCopyImg_Click calls FO.ShowDialog() without checking the result. Because FO.FileName is cleared first, a cancel leaves FO.FileNames empty, so the loop adds nothing. The code after the loop still runs, though, and the completion message still appears. The checkbox handler for ChCopyRightImg also misbehaves. It opens the add dialog whenever ListBox3 is empty, whatever the new checked state is. When the user cancels, the handler sets Checked = False, which raises the handler again, and the list is still empty, so the dialog opens a second time on the way off.

I'll fix both by returning early from the click handler when ShowDialog() is not DialogResult.OK. I'll also limit the auto-open to the case where ChCopyRightImg.Checked is true and the list is empty. Testing FileNames.Count instead would also work, but the dialog result states the intent directly. The other add handler has the same unchecked ShowDialog, so it gets the same early exit. A test should cover three cases: a cancel leaves ListBox3 unchanged and shows no message; turning the option on, then cancelling, opens the dialog once and leaves the option unchecked; and adding files still shows the running total.